The generated main menu scene is incomplete. The MainMenu object's AudioSource has no clip assigned, so anything that plays through that source directly is silent. The buy button has no Animator, so its sprite-change animation never runs. The buy button also breaks when its texture load finishes with no texture. The menu should make sound, animate the buy button, and cope with a missing texture.

Menu() builds MainMenu with an AudioSource and a menuSound component. Right now it only sets menuSound's private "_Sound" field to the first "menu_" clip and never sets AudioSource.clip. Any code that calls Play on the source without passing a clip probably gets nothing. I will set the clip on the AudioSource first and then feed that same reference into "_Sound". That way both hold the identical clip and Clips is called only once.

buy_button currently gets only Button and HandleBuyButton, with an Image child. I am adding an Animator to it and calling Animate(buy, "changeSprite", "0"), which should give it a controller with a "changeSprite" state. I still need to check what the "0" argument means in the Animate helper, and whether HandleBuyButton triggers that state by that exact name. The Image child stays as before, now hanging off the stored reference.

Separately, HandleBuyButton.textureLoaded reads aTexture.width without first checking aTexture for null. It should fall back to Resources' "ElnonorAdsDialog/buy1" texture when the texture is null, just as it already does for a width of 30 or less. A test should check three things: the built MainMenu AudioSource clip equals "_Sound", buy_button has an Animator with a "changeSprite" clip, and textureLoaded(null) falls back without throwing.